In the hit handling of SufiHitOne and SufiHit, the index parsed from the object's name lives in a variable called `temp`. It also appears in a debug message that has a double space. The name says nothing about what the value is. I want it to read clearly as the aura index, with a tidy log line and no change in behaviour.

Right now the handler parses `this.name` with int.Parse into `temp`. It disables that aura's EdgeCollider2D. If the index is not 0, it logs "temp =  " plus the value, hides the "on" child of the matching lifeCount entry and plays the body fade. It then activates and enables the collider of the aura one below before scheduling SufiBlackOut. The value is used as an index into both AuraArray and lifeCount. The existing comment already explains it that way, but `temp` hides that meaning at every use site. I'll rename it to `auraIndex` everywhere in this block and fix the log text to "auraIndex = " with a single space.

This is purely cosmetic. The int.Parse failure on non-numeric names stays as it is, and so do the index-0 branch and the `auraIndex - 1` arithmetic. The same block in SufiHit gets the identical rename so the two scripts stay parallel. No test is meaningfully needed beyond confirming that hits on names like "1" or "2" still shift the aura down and hide the right life icon. Only the debug log text differs.